Several SelfUI views wire their buttons to handlers with designer-default names such as Button_Click, Button_Click_2, Button_Click_3 and Border_MouseLeftButtonUp. From those names nobody can tell which one confirms, which applies a discount, and which closes a popup. That makes the code-behind and the logs hard to follow. The handlers need names that say what they do.

In this view the handlers are Button_Click, which is async and does the confirm flow, Button_Click_2, the discount action, and Button_Click_3, which closes the popup. All three carry [LogAspect], so the logged method name is probably the only thing in a trace that says which button was pressed, and a generic name makes that trace useless. I am renaming them to BtnConfirm_Click, BtnDiscount_Click and ClosePopup_Click. The signatures and the try bodies stay as they are, so behaviour does not change. Other views get the same names for their matching handlers. One of them has a ClosePopup_Click that takes MouseButtonEventArgs, and the Yes/No borders get BtnYes_MouseLeftButtonUp and BtnNo_MouseLeftButtonUp.

The risk is in the XAML. Each Click or MouseLeftButtonUp attribute that names an old handler has to be updated in the same step. If one is missed, the build fails because the handler is not found, so the compiler will flag it. It is still worth grepping for the old names, since anything else that points at them by name, such as other code-behind, probably needs the update too. There is no logic to test. The check is a clean build, and clicking each button to confirm it still runs the same action under its new logged name.